The chart legend's up/down scrolling and its height sizing rely on a bare number 22 for the height of one legend item, repeated across two files. If the item height ever changes, these copies drift apart and scrolling steps, the overall legend height and the automatic group extension all break. The scroll end point is also derived from a literal offset rather than from the start position that scrolling actually begins at. If those two disagree, the down button's "reached the end" check may never hit exactly. I want one source of truth for item height, and a scroll range that begins and ends consistently.

Right now the legend initialisation resets `_currentPosition` to `StartPosition` and computes `_stopPosition` as 22 times the number of hidden items plus 1. It sets `Height` to 22 per visible item plus the device-name label, and adds the time-range label when `_showTimeRange` is set. `OnUpButtonClick` and `OnDownButtonClick` move `_currentPosition` by 22 and set `m_panel.VerticalScroll.Value`. Each disables its own button when the position lands exactly on `StartPosition` or `_stopPosition`, and re-enables the opposite button. Comments in each place say the fixed height is 22. The other legend file that extends groups to fill spare height divides by 22.0 and compares against 22.

The scroll position only ever moves in whole item steps from `StartPosition`. So the end point should be `StartPosition` plus a whole number of steps, not a hard-coded 1. If `StartPosition` is anything other than 1, the equality check in the down handler probably never matches. The final step also ends up off by that difference. Anchoring `_stopPosition` on `StartPosition` makes the two ends symmetric.

For the height itself, I'll expose a constant on `ChartLegendItem`, `LEGEND_ITEM_HEIGHT`. The item class owns its own size, so that is where the value belongs, not in a private copy inside the scrolling control. Every use of 22 in both files then refers to it. In the group-extension code, `extendoneItemCost` is a double, so dividing it by an integer constant still divides as a double. The truncation keeps working the same way. The comments that mention 22 should probably be reworded or dropped so they don't go stale.

One edge case is when every item fits, so the visible count equals the total count. Then `_stopPosition` equals `StartPosition`, and both step checks fail in either direction, which looks right. Whether a negative range can happen when visible exceeds total still needs a look at the callers. A test should scroll all the way down and check that the down button disables exactly at the last step. It should then scroll back up and check that the up button disables at `StartPosition`. It should also check that the legend height scales with the item-height constant.